In training, once the first dummy falls, the scene scrolls on to the second dummy, but the board still takes swipes during that scroll. A swipe made then moves pegs or gets counted as a move or an invalid move before the next dummy is even in place. That skews the training's move counts and lets the player act out of turn. The board should ignore swipes until the next wave is ready, then accept them again.

Right now BoardOperations.EndMove turns IsBoardTouchEnabled back on as soon as pegDestroyer.HeroAttack finishes. That is before the enemies hit back and before CombatManager has moved to the next wave. So any swipe during the counterattack or the wave scroll goes through. The transparent overlay is active for part of that time, but I don't want correctness to depend on the overlay's collider catching input. One flag that stays off for the whole turn is simpler to reason about. I'll drop the early re-enable in EndMove and turn touch on where the turn really ends. That means BoardOperations.TurnComplete (the blocker cast still holds touch back until it lands, so I'll note that in the doc comment), the end of the wave change in CombatManager after HideGreyoutBoard, the training combat manager's own turn-complete path, and the revive popup, which hides the overlay and probably never reaches TurnComplete. The test scene's overlay prefab should also get a collider over the board so it behaves like the real one.

The training test should kill the first dummy with one swap and wait for CurrentWaveIndex to reach 1. Late in the scroll, with the overlay still active, it swipes the peg the hand points at next. After the overlay clears, it should check four things: that peg is still in place, moves is 1, invalidMovesCount is 0, and touch is enabled again, so I'm not just leaving the board locked.